SMS messages never go out when the global enviarSMS setting is off, even though the tenant has SMS turned on and the calling action says the send is wanted. Whether to send should be decided by the callers and their own settings, not silently vetoed inside the sending helper.

Today EnviarSMS returns right away when ObjMem.enviarSMS is false. It builds no SMSDado, makes no call to endSMS and records nothing with Util.RegistrarSMS. A tenant that has switched SMS on, for example sendSMS and sendSMS2 in ConfigSiteApp or the SMS option behind SendSMSCli, still gets no message and no record of an attempt. The callers already check their own switches before they call, so this second, global gate is redundant and hides sends. The tests show it too: they flip ObjMem.enviarSMS around some calls just to get a message through.

I'll remove the early return so the helper always attempts the send. I'll keep the try block so a failed send is still recorded and never thrown. The summary comment needs updating to say this. Callers that probably relied on enviarSMS as their only guard still need a look. The tests should stop toggling enviarSMS and should pin down two things. First, with the tenant setting on, the message reaches the gateway and EmaisEnviados records it with the gateway's id. Second, with the setting off, "SMS não habilitado" still comes back and nothing is sent.